When a query-journal request fails before the volume has answered, the job builds an error response carrying the request's ids and the exception, but the client never receives it. The caller is left waiting for a callback that never comes, and the error data is lost. The client should always get a reply to a query-journal request: either the volume's normal answer, or a response that carries the request's ids and the exception. Separately, the locked-file check in event filtering refers to the rule flags enum by a name that probably no longer matches its declaration, and needs fixing.

Right now the query-journal routine does its work inside a Try. Once the volume answers, it stores a clone in LastQueryJournal and sends the response. With no OpContext it calls CallbackQueryJournal directly. With an OpContext it opens an OperationContextScope, sets the JobId, SourceMachine and DestMachine headers, and calls CallbackQueryJournalWithReply when ClientSupportsTwoWayCallbacks is set, or the one-way CallbackQueryJournal otherwise. The Catch is already written with the client in mind: if Response is still Nothing, it builds a ResponseQueryJournal from the request's ids and attaches MELRADEXExceptionData. After that nothing sends it. The Finally only logs and pops the routine. So a failure before the volume answers produces a fully formed error reply that is then dropped.

The fix is to send that reply from the Catch. The sending logic should not be written out twice with its scope and header setup, so I'll move it into a private SendQueryJournal that takes the response. The success path then calls it in place of the inline block. The Catch calls it too, and the behaviour of both the direct and the OperationContext branches stays exactly as it is now. I'll also extend the Catch comment to say the built response is sent as the reply.

The harder question is when the Catch should send. If Response is already set, the volume answered, and the exception came later: from the clone into LastQueryJournal or from the send itself. Sending again in that case could deliver a second callback for one request, or fail again for the same reason. So I'll record whether the volume answered, by checking Response IsNot Nothing before the Catch replaces it, and only send from the Catch when it had not. In that case the send in the Try was never reached, so the client gets exactly one callback. ExData is still attached to the existing response either way, as it is today.

The send inside the Catch can throw as well, for example when the callback channel is faulted. That exception would leave the Catch, but the Finally still runs and pops the routine. I'll leave that propagation as it is rather than hide it. It's also worth noting that LastQueryJournal stays unset on this error path. It is only assigned once the volume has answered, and that doesn't change.

The other edit is in the monitor-event filtering, where IsLocked is called with a flag derived from the winning rule's IgnoreFileLocks bit. That code refers to MonitorRule.RuleFlags.IgnoreFileLocks. The enum is probably declared as MonitorRule.MonitorRule_Flags, so the reference should use that name. The bit test is unchanged: IsLocked still gets True unless IgnoreFileLocks is set. LockManager.LockManagerInstance exists as a singleton, and its IsLocked signature still needs a check against this call.

A test should force a failure before the volume answers. It should then confirm that exactly one callback arrives, carrying the request's ids and ExData. With OpContext and two-way support, that callback should come through CallbackQueryJournalWithReply, and without two-way support through the one-way call. It should also check that a normal query still sends the volume's response once, with the headers set and LastQueryJournal filled. Finally, a failure thrown during the send itself should not produce a second callback.